In level 5, a click tool on the tool bar only fires once a touch on it starts to move. A plain tap does nothing, so players must nudge their finger to open popcorn, cola and the other tools. A simple tap should fire a click tool, and the tool tests should use taps, not small drags.

Right now UGUIDrag does everything in OnBeginDrag. It raises OnPrevBeginDragAction, checks m_CanDrag, and asks each DragValidCheckEvent handler whether the drag may go ahead. The event system only calls OnBeginDrag after the pointer has moved past the drag threshold. Click tools probably use that check to fire and then refuse the drag, so a tap without movement never reaches them. That is why the level 5 tests need a Touch helper that drags a tool 0.2 to the side.

I'll have UGUIDrag implement IPointerDownHandler and move the pre-action and the valid checks into OnPointerDown. The result goes into a new m_Refused flag, recomputed on every press. OnBeginDrag then returns early when m_Refused is set or m_CanDrag is false. A refused touch still never drags, and a tap now reaches the checks. I prefer this over IPointerClickHandler, which fires on release and would need separate handling for touches that also drag. The checks still run once per touch, just earlier.

In the tests, Touch goes away and the popcorn, cola and tools[4] cases use Tap. They should confirm that a tap alone opens each tool.